Several test classes each render a temporary .aspx page the same way. They write markup to a uniquely named file in the site root, fetch it, and delete it in a finally block. Some fetch through TestSite.Get and others open their own HttpClient. The duplication makes the tests noisy and lets the copies drift apart. I want the menu test in this file to keep checking the same rendered output and the NormeLor.js snippet, while the temporary page handling lives in one shared place and the test code stays short.

Today ApplicationMenuItemsRunTheirUrlScriptWhenSelected builds a "testermenu-" name from a GUID and writes the page registering TesterMenu.ascx to a path under TestSite.Web. It fetches the page with TestSite.Get and deletes the file in a finally block. The other test classes repeat the same pattern with their own prefixes, and some fetch through a fresh HttpClient against TestSite.Url. The need is plain duplication.

I'll give TestSite a GetPage(markup) helper. It writes a "test-" plus GUID .aspx into Web, returns Get("/" + name), and deletes the file in finally. The uniquely named file and the delete in finally stay as they are, so concurrent tests still don't collide and no page is left behind. I'd rather route everything through Get than keep the HttpClient variant, so every caller fetches the same way. I'm assuming Get simply builds on Url, which still needs a look. The file prefix is no longer per-class. That only matters when inspecting leftover files, and the finally delete makes leftovers unlikely.

In this test the whole write/try/finally block becomes one GetPage call. The four Assert.Contains checks stay the same: the Informazioni cell, the two client scripts at data positions 52/54, and the data[54] handler in NormeLor.js. The DaldaVex, spell-check, and NormeLor render helpers switch to the same call. While in TestSite I'll also move the schema-block reload from EditorPageTests into a shared LoadSchemaBlock. The existing tests passing unchanged is the check.